The account behaviour can only turn biometric login on and off; there is no way to actually sign in or out through it. The login screen and the one-time-code screen need one place that handles the password step, the MFA step when the server asks for a code, resending that code, downloading the customer's details after sign-in, and logging out.

Today IOAuthAccountBehavior exposes only the biometric pair, EnableBiometrics and DisableBiometrics, which store or remove the biometric token. The new login form and the MFA verify screen both need to drive a sign-in, and the second screen must pick up a sign-in the first one started. So the interface has to carry state between the steps: a PendingVerification property that is null when nothing waits and set when Login returns MfaRequired. I keep that state in the behaviour rather than passing it through navigation, because the verify screen only takes the behaviour. The implementation reads and writes it under a lock, since the screens' commands may overlap. Login and VerifyLoginCode both return LoginAttemptResult so callers branch the same way. ResendLoginCode returns a Result<GenerateFactorResult>, and DownloadCustomerDetails returns LoginProcessError, with None meaning success, so the screens can show specific failures. Logout ends the server session and forgets the tokens.

Edge cases I need to handle are VerifyLoginCode or ResendLoginCode being called with no pending sign-in, and a pending sign-in that is left over after a successful verify or a logout. Tests should check that MfaRequired sets PendingVerification and that a direct sign-in stores the tokens. They should also check that a verify with no pending sign-in fails cleanly and that Logout clears state. Existing fakes of the interface probably need the new members.